The graph-save routine is hard to follow and its transaction handling is hard to trust. It wraps every queued node in small context and filter objects only to run a few comparisons. It also starts, commits and abandons transactions through helpers whose names don't say what they do; starting one currently goes through something called CloseAsync. Close commits an open transaction through a path that is not clearly lock-aware. I want the save loop readable, and the start, commit and rollback steps named for what they do. The error path and bulk rollback should behave consistently, and the observable save behaviour should stay the same.

Today the loop in the save routine dequeues a ColumnMapping into a new EntityContext<T> and reads everything through entityContext.Key. For each foreign-key field it builds a FieldContext<T>, and for each foreign-key property an ExpectedValueFilter<T>. Those objects exist only so their Matches or MatchesValue methods can be handed to visitedNodes.Count. When a node has a Relation, a RelationContext<T> carries the parent key, child key and the two column offsets, and its MatchesChildKey and MatchesParentKey filter messageCatalogs. None of these objects outlive one iteration, and they hide the fact that every check is a plain reference comparison or an equality test on record-key parts.

The transaction calls are the bigger problem. The code that decides to open a transaction on the first zero-key node calls CloseAsync. A neighbouring save path does the same under "IsTransactionOpen == false". The failure path calls CommitAsync when this call started the transaction. Meanwhile RollbackBulkOperationAsync goes to RollbackTransactionAsync, and pack and bulk save start through BeginBulkOperationAsync. The public close method holds accessLock and commits through CommitAsync from inside that scope. The names no longer match the jobs, so nobody can check by reading whether the error path commits or discards work.

My plan is to use a local current and inline lambdas: ReferenceEquals against the field or property value for the visited check. For relations, I match on ReferenceEquals(v.Value, current.Default) and v.DataType == current.TargetType. For the catalog lookups I compare GetKeyId, GetRank, and either GetOffset against the child's Expiry or GetKeyValue against the parent's Expiry. The leftIndex, rightIndex, parentKey and childKey locals replace the RelationContext fields one for one. I prefer inlining to keeping the helper classes under better names, because nothing else needs them and the lambdas show the real rule. The risk is drift, so I have to confirm each lambda matches the helper it replaces exactly. Null values need a look too: ReferenceEquals(null, null) is true, so a null foreign key next to a visited node with a null Value would be skipped.

Transaction entry points get names that say what they do. StartTransaction opens one, both here and in the other save path, pack and bulk save. InsertRemainingRecordsAsync is what the failure path awaits, and RollbackBulkOperationAsync now delegates to it. For close, I split the public method so it takes the lock and then calls a private CloseAsync. That private version commits through ClearAsync, which is the body of CommitBulkOperationAsync without its own lock scope. That way close no longer goes through a second locked entry point while already holding the lock, which probably matters if the lock is not re-entrant. MovePageAsync and UpdatePageAsync become CollectRecordKeysAsync and CollectMatchingRecordsAsync, and SaveRelationshipAsync becomes BeginLoadingController. I still need to find every caller of the old names elsewhere in the project.

Some behaviour must survive unchanged. Cancellation is still checked once per dequeued node. The null-reference throw still applies only when Item2 is zero and the type names differ, so self-references by name stay exempt. A node joins visitedNodes only after its links are written, so it never matches itself. IndexMap still records each child table once per parent and marks the context dirty only on first insert.

Tests should save a graph with a shared child and a cycle and check that each entity is written once with the right links. They should cover a required null reference throwing, and a same-named self-reference not throwing. A failure after the loop opened its own transaction must leave no transaction open, and a caller's own transaction must be left alone. RollbackBulkOperationAsync should discard bulk work. Closing with an open transaction should persist it and return rather than hang.